The doc comments on this SmartList procedure wrapper call the fourth argument the "link number". The parameter is IiGotoNumber, so the wording misleads anyone wiring up calls or event handlers. The comments should call it the go-to number, matching the parameter and the rest of the wrapper.

Invoke takes IsSmartlistId, IiProductId, IiSmartlistNumber and IiGotoNumber in that order, and the event args expose the fourth value through inParam4. Both summaries, the one on Invoke and the one on inParam4, describe that argument as the "link number". That term doesn't match the parameter name. A reader could take it for a different SmartList concept and pass the wrong value into the fourth position. The code is correct; only the prose is off.

I'll reword both summaries to say "go-to number" and leave the signatures, the argument order and the array-length note untouched. Renaming IiGotoNumber to fit the comment would be the wrong direction. The name probably mirrors the script's parameter, and renaming it would break callers. The other wrappers in this namespace probably carry the same "link number" wording, so they still need a look to keep things consistent. No behaviour changes, so no test is needed. At most, the build should still produce clean XML docs.